When the selection-action dialog stops early in its message-and-close branch, it leaves the main toolbar's "take changes" button tag on a value that differs from the default the main form uses at startup. That puts the button in an inconsistent state. After this exit it should hold the normal default.

Today, in the load path of frmSelAction, when SessionState.ProcessedCount is -1 and Me.Tag matches StringTable.GetString(21267), the form does four things. It shows an information box, sets AppState.MainForm.tlsMain_TakeChanges.Tag to StringTable.GetString(14119), calls ControlHelper.SetButtonMode(Me, Me.Name, 1) and closes. The comment says this branch resets the button mode and touches no file. At startup, frmMain reads the tag from the stored key. If that is empty, it falls back to StringTable.GetString(14088). So this reset writes a different value than the default frmMain falls back to when the stored key is empty.

I will point the reset at 14088 so both places agree. I could instead re-read the stored key the way frmMain does, but the branch is described as a reset, and the startup default is the value it should return to. I have not checked whether any other code still writes or compares 14119 for this button, so that needs a look. A test should open the dialog in that state, confirm the message, and check three things: the tag equals GetString(14088), the form closes, and no file changes.